A lost-item drop that the player walks up to before its stay time ends is later destroyed a second time. If a new drop has reused the freed temp id by then, that new drop disappears early. Each drop should be destroyed exactly once.

Both the distance check and the stay timeout call PickupLostItem. Today that method always schedules a 3 s once-timer that calls DestroyEntityNoCache on the entity id. It also deactivates the game object every time. Only after that does it check whether m_LostItems.item_baseid is zero, so the zero check guards nothing except the event. The first pickup clears item_baseid, but the later timeout path still queues another destroy for the same id. The temp id is probably released once the first destroy runs. If so, a new drop can take that id, and the stale timer then destroys it.

I'll move the existing zero check to the top of the method so that the timer, the deactivation and the event all run at most once. A separate "picked up" flag or cancelling the timeout would also work, but item_baseid is already the once-only marker that both paths read, so reusing it keeps one source of truth. A test should pick up a drop by walking near it before its stay ends. It should then spawn a new drop on the reused id and check that the new drop is still the same entity after the old stale delay would have fired.